The customer form leaks state between customers. Loading a customer does not restore the stored gender, so a radio button left from before gets saved over it on update. A photo from the last saved customer carries over to the next new customer. Loading the same customer again, for example through a search, fails on its documents. Deleting one bank account from a customer with several can take away accounts that were not chosen. Each load and each action should affect only the customer and the item in front of the user, and the tests should prove it.

Today `SetCustomerDetail` fills the form from a `Customer` but never sets `radioFemale` or `radioMale`. Whatever radio was checked last stays checked, and the next `btnCreateDatabase_Click` writes it back as the customer's `Gender`. Photos have a similar problem. The method resets plenty of fields but leaves `cImagePath` and `ImageTaken` alone, so a new customer started after one with a photo inherits that image. Documents fail in a different way. The fill branch adds each `CustDocumentGuid` to `_docRef` without clearing it, and only the `setNone` branch clears it. Loading a customer whose documents are already there throws on the duplicate key.

For the bank delete, the loop in the delete handler walks `BankDeatails.Reverse()` and compares each card against `(Guid)cmbAccount.SelectedValue`. The combo is rebound after each removal, so `SelectedValue` moves to another bank partway through. Later cards can then match too and get marked `Superseded` and removed. The existing test hides this because it has only one bank and expects the list to end up empty.

Fixes. I'll clear `cImagePath` and `ImageTaken` at the very top of `SetCustomerDetail`, before the `setNone` split, because both a fresh form and a loaded customer must start without the previous photo. If the loaded customer has an image, the fill code can set it again afterwards. In the fill branch I'll set `radioFemale.Checked = !InCust.Gender` and `radioMale.Checked = InCust.Gender`, so `Gender` false means female, which matches how the form saves. I'll clear `_docRef` right before the document loop. I could instead skip keys that are already present, but that would keep documents from a different customer, so clearing is the right choice. For the bank delete, I'll compare against `BankGUID`, the bank chosen before the combo is rebound, rather than re-reading `SelectedValue` on every pass. I should check that this value is really taken before the loop and not refreshed by the rebind.

Edge cases. A customer saved with no photo should store a null or empty `Image`, not the previous customer's bytes. Reloading the same customer should list its documents once. With two banks, deleting the second must leave the first untouched.

The tests pin each of these down. For gender, save a customer as female, check `radioMale` before selecting her again, update, and assert `Gender` is false. For photos, after the photo test, start a new customer (probably `btnCreateDatabase_Click` on a saved form resets it), save without a photo, and assert the stored image is null or empty. For documents, after `Select`, run `btnCustomerSearch_Click`. It should return no messages, and `lstListOfDocument` should hold a single item. For banks, add a second account (HDFC) by choosing the last combo entry and using `btnBankAddUpdate_Click`, save, reload, select HDFC by its GUID, delete, save, and assert the only bank left is "State Bank".